The UI code uses cryptic local and field names such as `ie`, `si`, `cs`, `pl`, `ac`, `tint` and `CurIndex`. These hide what each value holds and make the loaders and panels harder to read and maintain. Rename them to descriptive names without changing behaviour.

In `ToolManager.LoadObj`, the instantiated prefab is held in a variable named `ie`. The method loads the prefab from Resources and instantiates it. If the object has no RectTransform, it assigns `transform.parent`. Otherwise it calls `SetParent` and zeroes the world position. In both cases it resets localScale and localPosition, then returns the object. The name `ie` tells a reader nothing. The callers repeat the same pattern: `ie`, `pl`, `si`, `cs`, and a `CurIndex` field that actually holds a `CarItemConfig`.

I'm renaming `ie` to `obj` here. The callers use `root`, `clone`, `carItem`, `Config`, `onHide` and `part`. The renames are purely local, so the parenting branches, the order of transform resets and the return value all stay as they are. `CurIndex` is a public field, so every reference to it must be renamed too; I still need to search the rest of the project for uses. Renaming `UnlockRoot` to `LockRoot` matches what those objects actually show. No test is needed beyond confirming that the project compiles and that the panels behave as before.